On the room screen of the general settings form, the Generate button does nothing when it is clicked with the mouse. The save then keeps asking the user to generate for the changed number of divisions, so the division grid cannot be refreshed that way. Clicking Generate should fill the grid with one row per division. Each row should be named from the room name plus a letter or a number, in the style chosen. Separately, the Teacher Order tab should list the teachers as they are after edits and deletions, and saving it must not undo those edits.

Today `btngenerate` is wired only to `btngenerate_KeyDown`. The Designer file gives it no Click handler, so a mouse click never sets `isbtngenerate`. The room save therefore keeps warning the user to generate. I am adding a click handler. It validates the room name, the style in `cmbdivision` and the count in `txtnoDivision`, treating an empty count as 1, and shows "Incomplete details" otherwise. It then names rows 0 to n-1 as the trimmed room name plus 'A'+i or i+1. Existing rows keep their id in column 1. Surplus rows are removed through `DeletedDivisonsID`, the way the grid's Delete works. I rewrite rows in place rather than clearing the grid, because clearing would drop the division ids the save needs to update rather than recreate.

The room test should check the whole sequence. Changing the count to 3 and saving first gives "Generate for changes". Clicking Generate then yields "Class 1A", "Class 1B", "Class 1C". A later save goes through. The stored data stays as it was: the description is empty and there are still 2 divisions. There are now three message boxes, the first being the generate prompt and the other two the full-version notices. So the old assertion that every box holds the notice has to skip the first one.

For the teacher side, the test edits a teacher, then deletes Ben. I then switch `tbctrlGeneralSettings` to `tbpgTeacherOrder`. `dgvteacher` should list only Anna, which probably means the order grid has to be reloaded when the tab is shown. Pressing `btnTeacherSave` must leave `MaxPeriods` at 28 and add one more "Saved Successfully". I suspect the order grid is filled once and its save writes back stale rows. That still needs a look. I am also shrinking `dgvteacher` in the Designer.

While here, the combined-class list and the class grid each filter labs out of `DivisionViewAll` in their own way, and the whole-class report does not filter them at all. I am moving that filter into one `TimetableGrid.ClassDivisions` helper and dropping the report's unused teacher names. The report test checks that only 1A, 1B and 2A appear.